Setting the main app build mode through MainAPPBuildModeString stores the string, but the launcher's parsed build mode stays the same. Code that reads the build mode therefore disagrees with what was just saved. Both property names should update the stored value and the parsed value together.

Right now MainAPPBuildModeString writes directly to AppInfo[AppInfo_KEY_MainAppBuildMode]. The doc comment even says _buildModeMainApp is left untouched and that only BuildModeStringMainAPP parses the value. That means any caller using this alias gets a stale parsed mode: the stored string changes while the enum-backed field keeps its old value. Someone probably treated the two names as interchangeable and hit the mismatch.

The simplest fix is to route the setter through BuildModeStringMainAPP. Then there is one write-and-parse path and no second copy of the parsing logic. I keep the null-or-empty guard, so empty input is still ignored and does not clear or reset the mode. I'll also rewrite the comment to describe the new behaviour. I'm assuming the getter already reads the same key, but that still needs a check.

A test should set MainAPPBuildModeString to a valid mode and assert that the parsed build mode changes. It should also assert that passing null or empty leaves both the stored value and the parsed value as they were.